When a step's action asks the run to pause, it switches the run into a paused, debug state directly. If the host calls Stop at the same moment, that Stop can be overwritten and the run ends up paused instead of stopped. Also, the stack list handed to the host is a live view, so enumerating it while the run keeps going can fail or show a half-changed stack. Both should behave reliably.

Inside the step loop, StateLock is released through Unlock, and the action runs under StackLock. When item.Run returns true, the code sets _Debug and calls _Pause() straight from inside the StackLock block, without taking StateLock. A host thread calling Stop in that window can have its state change overwritten by that unguarded _Pause(). My fix is to keep only item.Run under StackLock and store its result. After StackLock is released, I set _Debug and call the public Pause, which goes through StateLock. Pause probably respects a Stop that is already requested, but I still need to confirm that in its body. Calling Pause after StackLock is released also means StateLock is never taken while StackLock is held, which probably avoids a lock-order deadlock with code that takes them the other way round.

GetStackList has a related problem. It holds StackLock only while it builds the result, but AsCountable wraps the live stack, so the lock protects nothing once the result is returned. Switching to ToCountable gives the caller a copy. The comment on the StackList property in the other file needs the same wording change. Tests should check two things. First, a Stop that races with an action returning true leaves the run stopped. Second, enumerating StackList while steps push and pop items does not throw.